Several local names in CraftUI no longer say what they hold. GetFirstRecipeButton returns the start button when it can be pressed and the close button otherwise, so it does not return a recipe button at all. The per-card flag in the recipe slide is called wasVisible, but it is the visibility being set now. These misleading names make the focus and slide code harder to read and maintain, and they should be renamed so each one matches what the code actually does. Behaviour must stay exactly as it is.

In CraftUI, when the window opens it passes GetFirstRecipeButton() to UIKeyboardNavigation.Open as the initial focus target. That helper returns startButton if it is interactable and closeButton otherwise, which is what the comment above the call already says. Nothing in it relates to "the first recipe", so anyone reading Open is misled. I'll rename it GetInitialFocusButton, because it chooses where focus lands first. It is private, so only the call site in Open needs updating. In the slide coroutine, wasVisible is computed from the current fromIndex and recipeIndex range, widened by one card on each side, and passed straight to SetActive. It describes the state being applied, not a past one, so plain "visible" fits better. The comparisons stay the same.

This matches the same kind of renaming in the other UI and gameplay classes. I'm not restructuring anything: the method body, its condition and the bounds expression stay as they are. Since behaviour is unchanged, no new test is needed. A quick check is that focus still lands on start when the first recipe can be crafted and on close otherwise, and that the slide still shows only the neighbouring cards.